Text labels (PTO signatures) for Gewässerachse, Straße, Straßenachse, Bergbaubetrieb and similar objects come out empty or with the wrong symbol. Each object's label handler looks up its funktion, name or bezeichnung and sets Signatur and Schriftinhalt, but the caller that requested the label never sees those values. The caller's signature should carry whatever the handler sets. When a handler sets nothing, for example a funktion other than 5130, the caller's values should stay exactly as they were passed in.

Each object registers its label handlers in m_JumpTablePto under short codes such as "FKT", "FSZ", "NAM" and "BEZ". Every handler is wrapped as an Action<PTO_Signatur>, and a handler like GetPtoSignatur_FKT writes Schriftinhalt and Signatur onto its parameter. The doc comments say the caller's signature is meant to be filled in or left untouched. PTO_Signatur is probably a value type, so each handler only changes its own copy. The dispatcher then keeps the unchanged original, and every label is lost.

I could return a new PTO_Signatur instead, or turn the type into a class. A return value breaks the "left untouched" semantics unless every handler first copies its input. Changing the type's kind has effects well beyond labels. Passing the parameter by ref keeps each handler body as it is and makes the writes reach the caller. Action<T> cannot express a ref parameter, so the jump table needs its own delegate type taking ref PTO_Signatur. The table's value type and the dispatch site, probably in the shared base class, must pass ref. Every subclass that registers handlers must change together, or it will not compile. I still need to check the files not in front of me. Separately, the gml_Object helpers GetFM_NAS_IntegerAttribut and GetFM_NAS_BooleanAttribut are now reached through PelroTro.FM_XmlBasis rather than PelroTro.VelbeTra, so those references move as well.

A test should dispatch "FKT" on a Gewässerachse whose funktion is 5130 and check that the caller's signature holds the description as Schriftinhalt. It should also use another key and an invalid funktion, and check that the caller's preset Signatur and Schriftinhalt survive. A NAM handler with no name should still set its symbol while keeping the passed text.